When a won stage raises the player's account level, nothing in the hub tells them. Players should see a level-up tip when they return to the hub. The tip shows the old level and the new level, and its close button dismisses it along with its background. The rise is otherwise easy to miss.

This file wires the scene's settings at startup. For the Bar it sets up its drop-down panel, its volume bar and the quit tip's buttons, and it attaches the desk click handler. The Bar does have an mAccountUpgradeTip object and a canvasBg. Nothing hooks the tip's close button, and nothing makes sure the tip and its background start hidden. The underlying problem sits elsewhere: when PlayerModel handles the account-level update notice, it overwrites mAccountLevel, so by the time the hub comes back the old level is lost. I'll have the notice keep the starting level in mTmpOldLevel. It only does this on a real rise and when nothing is already pending, so several rises before the hub shows the tip keep the earliest level. The Bar's Normal-state entry then shows the tip through RenderSelf(canvasBg) whenever mTmpOldLevel is non-zero.

Here I tap "BtnClose" to AccountUpradeTip.ClickCloseBtn, then deactivate both the tip and bar.canvasBg so they don't appear before a level-up. I still need to check that ClickCloseBtn hides the background and resets mTmpOldLevel, or the tip would come back on every hub visit. A test should win a stage and check that the level is one higher. It should check that the hub's tip children show the old and new levels, and that after a close both the tip and canvasBg are inactive.